In the map editor's tree-painting code, the counter of trees already on a hex is called `num`, which says nothing about what it counts. Rename it so the top-up logic (one tree per hex) reads clearly. Behaviour must stay exactly the same.

The method returns early if `hexagon._paths` has any children. Otherwise it walks `hexagon.GetEnvironment()`, skips children that have no `TreeController`, and counts the rest in a local called `num`. It then builds the prefab name from `GetTreeFamilyName(hexagon)` plus "Tree1Prefab" and loops from that count while it is below 1. So a hex that already holds a tree gets nothing, and a bare hex gets one tree placed with a positive x/z offset. The name `num` hides that the loop bound is tree-based. Anyone reading the comment about topping up has to trace the counter back to see what it counts.

I rename it to `treeCount` at the declaration, the increment, and the loop header. I leave the `< 1` bound, the `TreeController` filter and the early return alone, because this is a readability fix and not a change in behaviour. I'm making the same kind of rename in a dropdown helper, where `models` becomes `heroes` and `raceOption` becomes `option`. No test should need to change. A check that painting a wooded hex adds nothing, and a bare hex gets exactly one tree, would still hold.